In the Gantt chart timescale dialog on Mono, switching the tiers shown (three tiers, then one, then two) loses the units of a tier that is shown again, and can raise a spurious message. On Windows each re-shown tier keeps its units and no message appears. Mono should behave the same way.

The three units handlers, comboBoxMUnits_SelectedIndexChanged, comboBoxBUnits_SelectedIndexChanged and comboBoxTUnits_SelectedIndexChanged, return early only while iLoading is set. Otherwise they read the combo and update mTimescaleClone (the bottom and top ones check ShowBottomTier or ShowTopTier first). When a hidden tier is enabled, its "None" entry is removed. Mono then raises SelectedIndexChanged with SelectedIndex at -1. Windows raises nothing there. So on Mono the handler acts on an empty selection, and that is probably what wipes the units or triggers the message. The enable handler already restores the units afterward, so the right fix is to ignore the no-selection event. I will make each handler also return when the sender's SelectedIndex is below zero. That is simpler and more local than changing how the enable handler removes "None" or setting iLoading around it, and a user can never legitimately pick index -1.

The test should drive comboBoxMShow through indices 2, 0, 1. It should check that the top units read "Weeks" and the bottom units "Days", and that no message is recorded. Then the existing tier-size-mismatch flow should still produce exactly one message.